A leaf annotation node can only hold its one annotation. Anything that comes before it in the source, such as the comma ahead of a function argument, has nowhere to go on that leaf and must be placed in a separate node. I want a leaf to carry the annotations that come before its value. Flattening the tree should then return them in source order, just ahead of the value.

Today the leaf constructor of AnnotationNode sets only Value and leaves Nodes uninitialised, which is probably null. GetEnumerator yields exactly that one Value for a leaf. A branch recurses lazily through its children and skips null ones. The class comment says a node is either a leaf or a branch, never both. So an argument's separator cannot stay attached to the argument. The caller has to wrap the separator and the argument together in a branch, and that clutters the tree.

I'll relax the rule rather than add a new node kind. A leaf keeps its Value, its constructor gives Nodes an empty list, and those nodes count as things placed before the value. When a leaf is enumerated, it flattens its Nodes first and then yields Value, so the ordering stays in one place. An implicit conversion from Annotation lets callers pass a bare annotation wherever a node is expected. I'll update the class comment to match.

Unlike the branch path, the leaf path does not skip null entries in Nodes, so the callers that fill it need a look. Tests should pin down four cases. A plain leaf still yields only its value. A leaf with a preceding comma yields the comma and then the value. Nested preceding nodes flatten in order. Branches still skip null children.